The instruction classes still use old EnumDataTypes members such as NotSpecified, NA, StandardWord, StandardInt, StandardDoubleWord, StandardLong and StandardFloat. They need to use the consolidated set of data-type names (Word, Integer, Double, Long, Float, NoDataType), so this instruction matches the rest of the instructions and the property sheets.

This instruction currently sets its default dataType to EnumDataTypes.NotSpecified in the constructor. Its per-operand type lookup returns StandardWord for operand 1, NA for operands 2 and 4, and NotSpecified for everything else. Other instruction classes and the property-sheet code are moving to a single naming scheme. There, "no type" is NoDataType and the word type is Word. So the old member names either stop resolving or leave this class out of step with the code that switches on the new names.

I map each name directly. StandardWord becomes Word. Both NA and NotSpecified become NoDataType, because the new scheme no longer tells "not applicable" apart from "not specified". That merge could affect any caller that compares against NA separately, and those callers probably still need checking. The switch structure and the operand indices stay as they are. A test should pin down that operand 1 reports Word, and that operands 2, 4 and the default case, plus the constructor's dataType, all report NoDataType.